The bomb-soul (soul-skill) panel is not covered by any test, so regressions in it go unnoticed. I want a test for its basic flow. The panel starts hidden and opens onto the kite-skill page. The Upgrade button switches to the upgrade page alone and lists the player's one equipment item, with the normal state shown and the add-to button hidden. The gold and VIP-gold labels follow the hero's values when they change. The quit button closes the panel.

The test class already covers the enchant flow, for example the case where confirming an enchant sends the request. The panel's own navigation is not covered. UIBombSoulPanel owns three pages, m_KiteSkillPanel, m_UpgradePanel and m_EnchantingPanel. Btn_BombSoul components drive it through their Btn_Type, and they respond to an OnClick message. So I can simulate a button press by creating a bare GameObject, adding Btn_BombSoul with the type I need, and sending "OnClick". That is closer to what the UI does than calling panel methods directly.

For setup I give the hero item 1001 and place GameUISoulSkill and GameUIBaohunSkill, since the panel probably looks those up. I also place the panel and UIBombSoul_Advance. The advance grid needs a template, so I point m_EquipGrids.m_template at the UpgradeItemSlot prefab through ItemsKit.UsePrefab. It probably also needs a UITable on the grid object to lay out its children, so I add one. After one frame I check that the UIRoot is hidden. Then SetShow(true) should reveal it with the kite-skill page active.

Pressing Upgrade should make the upgrade page the only visible page. The grid should hold exactly one child, matching the single item I gave. m_Normal should be active and m_AddToButton inactive. For the coin display I set Hero.MyHero.Gold and VipGold and read m_Gold and m_VipGold straight away, without running a frame. That pins down that the labels follow the hero's values right away, rather than only after a refresh on open. Last, QuitPanel should hide the UIRoot again.